The e-TDS report's "TDS Transation All" list should show each saved 26Q row together with its challan, including the challan's BSR code. On the branch that creates the summary table with CREATE TABLE IF NOT EXISTS, that table has no column for the BSR code. As a result the challan's bank code is lost, or the copy into the table fails.

Today, when the summary table does not exist, the Else branch creates it with AssesseeNo, PAN, DeducteeName, Quarter, ReturnType, SectionCode, the two payment and TDS totals, FormNo and PaymentDate. The transaction-wise extraction in btnTransWise_Click is being reworked to read each form's year table joined to TDS_ComputationChallan, which exposes BSRCode and its aliases. The summary table therefore needs somewhere to hold that value. I am adding BSRCode as a nullable nvarchar(50) column ahead of PaymentDate. This keeps it in line with the other short text columns, and no existing column changes meaning.

The statement only creates the table when it is missing. I still need to check whether an already-created table needs the column added some other way. I also need to check whether the other branch's table definition already carries BSRCode, and whether the insert names its columns rather than relying on position. A test should save a 26Q quarter, tick Q1 Original in the status grid, run the transaction list, and check that the row appears with its challan's BSR code.